The scene navigation tests only cover the UiLoader's Next and Back calls. Nothing checks the player-build behaviour of the Escape key, which should go back one scene group and quit the application once the root group is reached. Add coverage for this so a regression in back-navigation or quitting on mobile or standalone builds gets caught.

Today the single test builds two scene groups inline: it registers a UI scene action for levels 0 and 1, loads level 0, runs a frame, and takes the first UiLoader found. It then calls Next and Back and checks Application.loadedLevel and the info text. The `info` variable is a local captured by the scene lambda. A second test needs the same setup, so I move that setup into a helper that returns the UiLoader. I turn `info` into a field so the helper's lambda can still assign it and the existing test can still assert on `info.text`. Copying the setup into each test would only duplicate the scene construction.

The new test calls Next and waits two frames so level 1 is loaded. It then presses Escape twice, holding the key for one frame and releasing it for the next. This tests edge-triggered input rather than a held key. After the first press, loadedLevel should be 0 and `Host.quit` should still be false. After the second press, loadedLevel stays 0 and quit becomes true. I loop over the expected quit flags to pin both steps. The test relies on `Input.SetKey` and a `Host.quit` flag existing in the test host, which still needs a check. It also relies on UiLoader reading Escape in its update.